In the report designer's design view, the arrow keys do nothing to the selected controls. Users expect arrow keys to move them, with Ctrl for fine one-pixel nudges and Shift for resizing, as in other designers. Precise placement currently needs the mouse or the property grid.

The design services setup registers the menu command service and adds the gallery command executor to commandHandler, but no executor is registered for the standard keyboard move, nudge and size command IDs. So even once the design view forwards arrow keys through GlobalInvoke, nothing handles them. I plan to register a KeyMoveSizeCommandExecutor for its CommandIDs next to the gallery executor, passing null for the status callback. Going through the existing command handler keeps key handling consistent with the other commands, rather than moving controls directly inside the panel's key handler.

The executor shows snap lines that clear on a timer, and it probably looks up an AdornerService from the host. So I also add that service here and remove it in RemoveDesignServices, so nothing leaks after teardown. A test should select a label and send plain, Ctrl, Shift and Ctrl+Shift arrows. It should check that moves and resizes step by the snap grid, that nudges step by one scaled pixel, and that AdornerService is registered.